When the screen mask is already fully covered, a second fade-in never finishes, so callbacks passed to it (such as starting a fade-out) never run. Also, destroying a duplicate manager wipes out the real singleton. Both should behave correctly so scene transitions don't stall.

In the update loop, the fade-in branch runs only while m_alpha.x < m_alpha.y. If the mask already sits at full cover, x equals y, so a new maskIn with a target of 1 never enters the branch. The clamp-and-callback step never runs, and the delegate is silently dropped. I'm widening the condition to also run when m_alpha.y == 1. x then steps past the target, gets clamped back to y, goes idle, and fires the callbacks last, so they can start a new fade. I prefer this to adding a separate "already there" shortcut in maskIn, because it keeps a single path for callback dispatch. A test should maskIn, wait, then call maskIn again with maskOut as its callback, wait, and assert that m_gui is inactive.

Separately, OnDestroy checks _instance != null. That means any instance being destroyed, including a duplicate, destroys its object and nulls the live singleton. The check should be _instance == this. The same pattern in SkyboxManager, CharacterCameraCtrl and PhotoManager needs the same fix, along with PhotoManager's comment.